Two host-session tests say little about the real behaviour. The recursive-cell check only passes because the test sets a canned answer on the session first, so it shows nothing about how the control judges a named cell. The recalculation test runs three calculation modes and expects the same events from each, so it cannot tell simple after-calc mode from normal mode. I want tests that judge recursion from the workbook's actual formulas, and that show normal recalculation reports values for registered function cells while simple mode leaves those cells alone.

The recursive-cell test currently flips HostSession.RecursiveAnswer to true and expects CheckRecursiveCell("iCAD_B", 1, 2) to be true, then flips it to false and expects false. The outcome comes from that switch, not from the sheet. I will drop the switch and expect true for iCAD_B only because B2 is =RC[-1]&"!" over an =ITEXT("P-1") cell. The negative case also has to mean something. Right now iCAD_C names a plain constant "9", which any check would reject. I will put =1+1 in B3 and the same =RC[-1]&"!" in C3 so the shapes match. Then the only difference from the positive case is whether the chain reaches an ITEXT call, and iCAD_C should come back false. Whether the check really keys on ITEXT needs a look in the control, but the expectations point that way.

The recalculation test writes A1, puts =RC[-1]*10 in B1 and rewrites A1. It then runs Calculate, CalculateFull and, with simple mode on, CalculateFullRebuild. It expects "Calculate Sheet1" then "AfterCalculate" three times, and "30" in B1. Because every path gives the same events, it never shows what simple mode skips. I will set up a registered function cell instead: =1+1 in A1, named iCAD_A, then ResetNameMap(false) and SetFuncInfo("Sheet1!$A$1", 1). I will run Calculate once with SetSimpleAfterCalc(true) and once without, clearing events before each run.

In simple mode the events must be exactly "Calculate Sheet1", "AfterCalculate". In normal mode they must be "Calculate Sheet1", "NameValue iCAD_A=2 False", "NameValue = True", "AfterCalculate". That pins both the reported value and the order, with the value before AfterCalculate. I will turn simple mode off right after the first run so the flag does not leak into the second. The test name will say it covers both cases. The CalculateFull and CalculateFullRebuild paths lose their coverage here, and the B1 read-back goes away.